The turn-handling code that swaps the player card images is cluttered. Each branch builds a throwaway variable and spells out the full namespace for Uri, even though UriKind is already written without it. I want these image assignments tidied so the branches are shorter and consistent, with no change to which images appear or when.

When TURN_PHONE is odd, the branch calls next_turn, shows CURRENT_PLAYER's jpg in Player1, and keeps Player2 on unknown.png so the phone's card stays hidden. Then it calls readstat(0). The else branch shows CURRENT_PLAYER_PHONE's jpg in Player2 and calls readstat(1). Each assignment first stores a BitmapImage in a local (imagePlayer1 or imagePlayer2) that is used once. Each one also writes System.Uri in full, while UriKind right beside it is unqualified. So the System namespace is probably already imported, and plain Uri should resolve the same way.

I will assign the new BitmapImage straight to each Source and drop the qualifier on Uri. I am not adding a shared helper for loading images. With only three call sites, that would add more than it saves. The image paths, the comment about the hidden card, the readstat arguments and the order of calls all stay as they are. A check should confirm that the same images appear on odd and even turns, and that the project still builds with the shorter Uri.